IP IO boards that are found on the network but are not yet in the database cannot be represented: there is no way to build a device object for them before a database ID exists. The board interface code also refers to sizes, a key-container name and an active-bank value that it never defines. The query that looks up a board by its serial number also does not supply the serial number. Newly detected boards should be creatable in an offline, unconfigured state, and the serial-number lookup should run against the board's own MAC address.

Today IPDevice can only come into being through the paths that already know the board's database row. Detection, though, finds boards by MAC and IP before any row exists. Subclasses such as IOBoard need a base constructor that takes just the MAC address, IP address and port. It should mark the device as not yet stored, with _ipDeviceID at -1, OnlineStatus OFFLINE and configuration status UNKNOWN. I make it protected so that only the concrete board types call it. It also creates the outbound HwiTcpMessage for that MAC with no key, because the board is spoken to in plain text until its AES key has been read.

The constructor has to leave every key-related field non-null, or the first exchange will fail on a null array. That covers the current key and IV, the candidates, the random-data block, the defaults and the key-block hash. I size them at 16 bytes for keys and IVs and 20 for the hash. The 32-byte random-data block needs a name, and I want that name to be the public constant USER_SECTOR_AES_KEY_SIZE, since the shared-key code uses the same length. I also add E2E_CONTAINER_NAME, which points at StoreKey.KS_LOCATION, and a private _activeBank field for the bank the board reports. The boot-sector file path has to be built here too. It is the registry value FIRMWARE_BASE_PATH_KEY under IOBoard.FIRMWARE_SECTION with FIRMWARE_FILENAME_BOOTSECTOR appended, and both names now exist on IOBoard. Alongside this I add the fnCode aliases and the messageResponse enum that the board code already uses.

The serial-number read builds a SqlCommand from strSQL and calls ExecuteReader. strSQL probably refers to @serial_no, but nothing adds that parameter, so the query either throws or matches nothing. I add it as NVarChar of length 17, which fits a MAC written with separators, and give it _macAddress.FormattedValue. That keeps the stored format consistent with how the serial number is written elsewhere, which I still need to confirm.

There are a few edge cases. A device at ID -1 must not be saved or updated as though it had a real row, and callers of the new constructor should check for that. If the registry value is missing, the boot-sector path ends up as just the file name, which later firmware code should handle. Tests should check the following. A device built this way reports ID -1, OFFLINE and UNKNOWN status. Its key buffers have the sizes above and are not null. The serial lookup finds the row for a known MAC.